The loops that build and hold managed wrappers for MbPatchCurve elements, and the matching MbPolygon and MbPolyline3D loops, use local names like ref2, ptr2 and ptr3. These do not say what each value is, so the code is hard to review. Give them clear names without changing behaviour.

Today each loop walks the native array by index with Module1.nen (or nfh, ngy for the sibling types). It checks the element with Module1.myb and, when that returns zero, makes a wrapper through ActualTypeObjFactory. It then reads the element slot again to build an IntPtr key and adds the pair to m_holdWrappers. The locals say nothing about their roles. ptr2 is not a pointer at all but the managed wrapper. ref2 is the slot pointer, and ptr3 is the dictionary key. I want to rename them to wrapper, slot and key. The clearer option is a rename only, not a rework of the loop such as reusing ptr instead of calling nen again. Any change to control flow would risk behaviour in interop code whose helpers are hard to reason about.

The same pattern repeats in the MbPolygon and MbPolyline3D files, so they get the same names for consistency. The Polyline3D file keeps its +24 offset in the myb check. Since only names change, a test should confirm that m_holdWrappers ends up with the same keys and wrapper instances as before for a mixed array.